Loading data through the late-bound call to PXView's LoadToRecordset is harder to follow than it needs to be. A one-element boolean array holds a by-reference flag that never changes, and it guards the copy-back of DataSet11. The flag should go away, and DataSet11 should still pick up the loaded dataset exactly as it does today.

Right now the handler builds _Args holding DataSet11, plus a one-element _CopyBack array set to true. It copies _CopyBack[0] into a ParameterModifier so the argument is passed by reference to InvokeMember("LoadToRecordset"). Afterwards it checks _CopyBack[0] before assigning _Args[0] back to DataSet11. Nothing ever writes to _CopyBack, so the check always passes. The array and the if add indirection with no effect.

I will put true straight into arg1[0] and assign DataSet11 from _Args[0] without a condition. The by-ref marking stays, because without it any replacement object LoadToRecordset might put into the argument would never reach _Args. The cast to DataSet1 stays as it is. If the call leaves _Args[0] unchanged, the assignment just stores the same DataSet11 again. The LastErrorMessage check and the message box after it stay the same. A test should confirm that DataSet11 ends up as whatever LoadToRecordset places in the argument slot, and that the success message still appears when LastErrorMessage is empty.